On Mono, the interview example's Pump can return before the engine's refresh and focus timers have run, so the example sometimes ends early or misses those results. When Pump returns, the dispatcher should already have run the engine's posted work, reliably and on Mono as well as .NET.

Today Pump pushes a DispatcherFrame and ends it with a SystemIdle DispatcherTimer that fires after 350 ms, stops itself and clears frame.Continue. The engine posts its refresh and focus work from another thread. Mono's Dispatcher can drop the mark that says a priority queue has work when the post comes from a foreign thread, so the engine's items may sit unprocessed while the frame spins until the idle timer ends it. Adding a longer interval would not help, because the queue is never looked at. So before starting the timer I post an empty BeginInvoke at DispatcherPriority.Background from this thread, which marks that priority again and gets the queued engine work drained.

The timer already repeats until its handler stops it, which keeps the frame from ending too soon. The test helper's Pump needs the same treatment. It also posts at Normal, for the data client. It clamps a zero interval to 1 ms too. I should check that Background is really the priority the engine posts at here. A test should check that after Pump returns, the engine's refresh and focus callbacks have run.